The circular plate popup subscribes to the static ComponentDispatcher.ThreadIdle event in its constructor and never unsubscribes. Closed popups therefore stay reachable and keep running their idle handler. The popup should release this subscription when unloaded, and still work correctly when shown again.

Right now the constructor of the popup control hooks ComponentDispatcher_ThreadIdle onto ComponentDispatcher.ThreadIdle, and nothing ever removes it. Because the event is static, every instance of the popup stays rooted by that delegate after it closes. Each one keeps firing its handler on every idle pass, and all of them pile up over the session. The natural place to detach is the Unloaded event, so I'm adding a small lambda there that removes the handler.

Unloaded alone breaks reuse. A WPF element can be unloaded and loaded again, for example when a popup is reopened or re-parented. After the first unload, the idle handler would stay detached for good. So PopUpCircularPlate_Loaded also attaches it. It unsubscribes first to avoid a double subscription, since the constructor has already attached it before the first Loaded. Removing a handler that isn't attached is harmless. A test should open and close the popup several times and check that the handler runs exactly once per idle while loaded and not at all after unload.